Several GetHashCode overrides in the download-manager result and device-messaging types each hash their collections with their own inline code: an Aggregate lambda in some, a sorted foreach in others. I want one shared way to hash a collection, so these types hash consistently and the logic lives in one place.

In this read-job result type, GetHashCode folds Results with Aggregate(17, (h, r) => h * 31 + ...), using the FileProgressUpdate default comparer. The write-job and generic job results and the status type's Files use the same lambda. The property and error containers instead loop over the keys ordered by OrderBy. So there are two patterns copied by hand. I plan to put a GetEnumerableHashCode extension in SolreTra.Tools.Useful.Extensions that takes a comparer and an orderIndependent option. I prefer that to copying one of the inline forms, because the keyed containers need order not to matter while Results needs sequence order. Each file needs the new using directive.

Hash values will probably change. That is fine as long as nothing persists them, which still needs a look. A null Results would throw either way, so I keep that behaviour. Tests should check that equal sequences give equal hashes and that an empty collection works. With orderIndependent, they should check that the same keys in a different order give the same hash.